Membrane and region setup produces wrong geometry and wiring in several places. When a membrane is added with no inside or outside region given, it gets the wrong outside region whenever more than one region already exists. Flipping a membrane's inside normal mirrors the normal instead of pointing it the other way. Ring meshes split their vertex groups unreliably because of exact float comparison. Grid triangles assume a fixed width of five vertices per row. Points laid along a curve can drift. All of this should produce correct, consistent membrane meshes and normals for any region count and grid size.

In the branch of `SpaceContainer` where both `insideRegion` and `outsideRegion` are -1, the code appends a fresh `Region` and then wires `regions[0]` as inside and `regions[1]` as outside. The existing comment already admits that `regions[1]` is the new region only when the list held exactly one entry before. With more regions, the membrane is attached to some unrelated existing region. The fix is to use the last element, `regions[regions.Count - 1]`, which is always the region just added. I keep `regions[0]` as inside, since nothing suggests that is wrong.

The normal calculation appears in four near-identical blocks, for both the x-direction and y-direction polynomial cases. Each uses `flipInsideNormal` to choose between `Atan(mod)` and `-Atan(mod)`. Negating the angle reflects the vector across an axis. On a sloped membrane that gives a tilted vector that is not the opposite normal, and where the slope is zero it leaves the normal unchanged. What users mean by "flip" is reversal. So I always compute the angle as `-Atan(mod)` and multiply the resulting vector by -1 when the flag is set. I apply the same change in all four blocks so the branches stay consistent.

In the ring mesh builder, a vertex closes a group only when `i * step` equals `(j + 1) * angle` exactly as floats. For radius 3 the comment expects a group every 8 vertices (a 5-degree step against a 40-degree magnet angle). Those products come from radian multiplications, though, and are unlikely to compare equal bit for bit. Groups may then never close, or close inconsistently. Instead of an epsilon comparison, I compare `i` against `Mathf.RoundToInt((j + 1) * angle / step)`. This picks the vertex nearest the magnet angle, works in integer space, and yields exactly one closing vertex per magnet. I should check that `j` still advances in the branch that closes a group, and note that if the next magnet angle rounds past the loop bound, that group just never closes.

The grid triangle block hardcodes a row stride of 5 and writes 24 indices per row, so any grid not exactly five vertices wide gets a garbled mesh. I replace it with a loop over the `w - 1` column gaps, where `w` is `grid.GetLength(0)`. Each gap emits two triangles: (q, q+w, q+1) and (q+1, q+w, q+w+1), offset by `iH * w`. This keeps the winding of the original pairs and gives the same indices when `w` is 5. The first dimension of `gridTriangles` must then hold `(w - 1) * 6` entries. I still need to check where it is allocated, and that the fan comment about the first 24 indices still fits whatever uses it.

When placing points along the curve, each new point is stepped from `layer1Vert[i - 1]`, then assigned to all four arrays. Something in the loop body probably adjusts `layer1Vert` afterwards. Stepping from it would then feed that adjustment back into the walk and make the spacing drift. Stepping from `layer3Vert[i - 1]`, which stays the plain on-curve position, avoids that. I want to confirm what touches `layer1Vert` in that loop before relying on this.

Tests should pin down the following. Adding a membrane with both indices -1 when three regions exist must wire the new last region as outside. A flipped normal on a sloped segment must equal exactly the negated unflipped normal. A radius-3 ring must close a group every 8 vertices. A grid of width other than 5 must produce valid, in-range indices with consistent winding. Consecutive curve points must sit at the requested distance.